The moving ring freezes in place if its height lands exactly on the upper limit while it is rising. It should turn around and head back down as it does when it passes the limit, so the obstacle never gets stuck mid-level.

In FixedUpdate, while rising, the ring moves up only when upperY is strictly greater than its y, and flips isUpperExtrem only when upperY is strictly less than y. When y equals upperY exactly, neither test holds, and the descending branch needs isUpperExtrem to be true. Control therefore falls to the final else, which sets isUpperExtrem to false. The ring then sits there every step, and nothing moves it past the limit. Changing the flip test to less-than-or-equal closes that gap and keeps the overshoot behaviour described in the comment. Adding an equality check to the else branch would be clumsier. I also need to shorten the else comment so it covers only the at-or-below-lowerY case.

The lower bound has no stall. At y equal to lowerY going down, the else clears the flag and the next step moves up. The balloon script has the same strict comparison, so it probably needs the same fix. A test should place the ring exactly at upperY while rising and assert that it moves downward on the following steps.